The CSV exporters' two override hooks are named WriterCsvData and WriterCsvHeader. "Writer" reads as a noun, so the names are awkward and easy to mistype. Rename them to verb forms across the abstract base and every exporter, without changing any export behaviour.

The abstract CSV export base declares WriterCsvData and WriterCsvHeader. BeginExport calls the header hook on the writer it opens, and the per-item export path calls the data hook, which returns the number of rows written. This file overrides both hooks. Its data method writes the keyword and the origin word as separate rows in one column, so it yields 0, 1 or 2 rows, and its header writes a single column. The names are awkward, so I want WriteCsvData and WriteCsvHeader instead. In the base, the local variable named write also becomes writer.

This is a pure rename. It has to happen in the base's abstract declarations, in both call sites, and in every override at the same time. Otherwise the override keyword no longer matches anything and the build fails, which at least makes a missed override obvious. Comments and doc summaries in the sibling exporters also mention the old names and need the same update. The remaining exporters and any callers still need a search for leftover references. No behaviour changes. Existing tests should still show the same row counts and header output, for example that this exporter returns 0, 1 or 2 depending on which words pass.